When the behavior attaches to a control that is not yet loaded, its window-activated handling never takes effect, because the control has no window to hook into at that moment. The behavior should work the same whether it attaches before or after the control loads.

Today, the attach path sets the actions' UseOffScreenRendering and then calls AddWindowActivatedHandler(control) straight away. If the behavior is attached early, for example from XAML before the element is in the visual tree, the control probably cannot find its parent window yet. The hook then silently fails and is never retried. I can't see inside AddWindowActivatedHandler from here, so that lookup still needs a check, but the symptom fits this. Re-hooking on every Loaded would handle reparenting, but it risks double subscription, so a one-shot wait is simpler.

My plan: when control.IsLoaded is true, add the handler right away. Otherwise subscribe to Loaded, and in that handler unsubscribe first, then add. On detach, also unsubscribe from Loaded, so a behavior detached before the control ever loads leaves no dangling hook. Removing a delegate that was never added is harmless. Tests should cover attach-before-load, attach-after-load, and detach-before-load, where no activation handler should ever be added.